The building menu adapters, starting with the vault menu, are hard to read. Every condition, whether a building-state check, a diamond check or a button-type comparison, is first stored in a boolean, copied into a second boolean, and only then tested. The nested branches in the menu-building code and in onClickedOn are buried under these copies, which makes reviewing or changing them error-prone. I want the conditions tested directly so the branching reads plainly. This is readability only: every menu layout, dialog and guard must behave exactly as it does today.

Right now VaultMenuAdapter builds its button array by branching on this.building.buildingState. While it is UpgradingBuilding, the menu lists "Button-Cancel-Normal" and "Button-Build-Instant-Normal". While it is Normal, it lists "Button-Build-Information-Normal" and "Button-Build-Upgrade-Normal". onClickedOn compares buttonType against each name in turn and opens the matching dialog: the boost or get-more-diamond dialog for Instant, the upgrade dialog, the info dialog, or the cancel dialog. Every one of those conditions is written as `bool flagN = condition; bool flagN+1 = flagN; if (flagN+1)`. Why the code takes that form is unclear. Each second variable only copies the first, and neither is read anywhere else, so the pairs add nothing except noise and fourteen meaningless names in onClickedOn alone.

The fix is to put each expression straight into its `if`. I am deliberately not going further. I could turn the string.Equals chain into a switch on buttonType, or lift the duplicated dispatch into BaseMenuAdapter, since ObservatoryMenuAdapter, MarketStallMenuAdapter and GunshipMenuAdapter have nearly identical code. But those adapters differ in small ways. The vault re-checks that the building is still UpgradingBuilding before it acts on Instant or Cancel, and the observatory and market stall versions, as far as I can see, do not. Folding them together would force a decision about that difference inside what should be a mechanical cleanup. Keeping the nested if/else structure and the order of comparisons means every branch maps one to one onto what is there now, which keeps review trivial.

The edge cases are all about preserving evaluation order and negation. The diamond check must stay `!SmartFoxConnection.isEnoughDiamond(this.diamond)`, with GetMoreDiamondDialog shown on that branch and BuildingBoostDialogAdapter in the else. The inner UpgradingBuilding guards on Instant and Cancel have to stay nested under their button checks, so a click after the upgrade has finished still does nothing. The existing comments explain those guards ("The upgrade may have finished since the menu opened", "Cancel is ignored once the upgrade is no longer running"). They should stay attached to the same conditions, and the comment about upgrade mode should stay next to the UpgradingBuilding test it describes. Each condition was already evaluated exactly once, so calling isEnoughDiamond or reading buildingState inline changes neither the order nor the number of calls.

The same pattern runs through the sibling adapters, including Observatory, MarketStall and Gunship, and probably other menu adapters too, so I will apply the identical rewrite across them in the same pass. I will keep each one's branch order and dialog adapter types as they are. Any remaining files using the flag-pair style still need a search so the cleanup is consistent.

A test should pin down the behaviour this must not change. It should check the button array returned for UpgradingBuilding and for Normal. For each of the four button names it should check which dialog onClickedOn opens, and that the insufficient-diamond path opens GetMoreDiamondDialog. For the vault, it should confirm that Instant and Cancel are no-ops when the building is no longer UpgradingBuilding.